In the multi-game view, bringing a game back from its side slot into the main area leaves that slot still claiming the game, so the displaced game cannot reuse it. Also, choosing the game already in the main area should leave everything as it is. Slot bookkeeping should stay consistent.

Today AddGame in the multi-game manager re-parents the chosen game's object under MainContainer at full scale, even when that game was sitting scaled down in a side slot. The slot's MultiGameElement keeps its GameId, though. The side container still records a game that has moved away, and the game that gets displaced has no free slot to go into. Selecting the current game a second time runs the same path and probably shuffles slots for no reason.

My plan has two parts. First, return early when gameId equals CurrentGame. Second, before re-parenting, loop over GameContainers and set any element whose GameId matches to EGame.NotChoose. That frees the slot so the existing placement logic can reuse it. I'd rather clear by matching GameId than by tracking a slot index, because it stays correct whichever slot the game held.

The test adds ThreeCard twice. It checks that CurrentGame is ThreeCard and that the 3Cay object sits under MainContainer. It also checks that the container ids come out as TaiXiu, HiLo, NotChoose. After that, the existing click on GameContainer1 should still bring back TaiXiu.